Activity-type checks across the app still compare against old activity-type enums that no longer match the API's `ApiActivityType`. As a result, exercise-based activities are not recognised consistently. Every place that asks whether an activity has exercises should use the API's current activity types.

In `ActivityLog`, three spots test the activity type: the property that decides whether all location results are finished, the constructor that fills location results from the supplied location scores, and the code that adds new locations when the activity changes. Each one compares the activity's `ActivityType` against `ApiActivityType.Exercises` directly. Elsewhere in the project the comparisons now cast `ApiActivityType` members to int, such as `(int)ApiActivityType.ActivityWithExercises`. That suggests `ActivityType` is an int field on `ApiActivity`, so comparing it directly to an enum member that no longer exists won't compile.

The fix is to compare against `(int)ApiActivityType.ActivityWithExercises` in all three places. I'm not adding an enum-typed property, because the sibling view models and pages already use this cast pattern and I want them to stay consistent. The guards stay the same: the finished check still returns false when `LocationsResults` is empty, and the constructor still skips filling results when `locationsScores` is null.

Other files that refer to `OpdrachtLocaties`, `RouteTracking`, `E_Mission` and `Trail` need the same update. I should probably also check that the organised walking and biking types are meant to produce no location results here. A test should check that an `ActivityWithExercises` activity with scores fills `LocationsResults`, and that other types leave it empty.